The property-panel editor type enum carries dozens of alias names (List, Text, EditableList, Heading, Button, Label and more) that all share values with a small set of real editor kinds. Code across the UI, the DEC controls and the searches uses whichever alias it likes, so one editor kind goes by many names. Printing or logging a type can show any of them, and readers cannot tell which editors exist. I want each editor kind to have exactly one name, used everywhere, with no change in what the panels show. The names for "answer accepted" and "answer refused" should also say plainly what happened.

In the mull panel, each question builds a PropAttributeItem and sets its Type through an alias. Mull type, mull option, the standard value, the mirror answer and list questions use PropAttributeType.List. Custom value, float and string questions use Text. The combined standard-or-custom field picks List when AllowCustom is false, EditableList when UseDropDown is set, and Text otherwise. In the enum, List equals DropList, Text equals EditText and EditableList equals DropDown. So the panels already get the right editors, and the trouble is only in the names.

The aliases cause real problems. When several enum members share a value, C# does not say which name ToString or Enum.GetName returns, so diagnostics and anything that reflects over the type can print Heading for a SubCategory row, or Button for CustomA. They also make the enum read as if far more editor kinds exist than there are. Most groups of aliases carry a comment about which caller named them, which shows the enum has been bent to fit its callers rather than the other way round. I want to delete all of them and keep only the canonical members. Marking them Obsolete would leave the ambiguity in place, and the values would still collide. Unspecified = Unknown is the one alias I plan to keep, at least for now; callers beyond this file still need checking before it goes too.

Because every alias has the same numeric value as its target, swapping names changes no behaviour. A DropList is a DropList whatever it was called. That also covers comparisons like the DEC controls' check for Heading, which becomes SubCategory and still matches the rows that hold their nested category in Values[0]. Renaming is therefore safe to do everywhere at once, but it has to be done everywhere at once. Once the members are gone, any leftover reference stops compiling. The DEC window and window-set panels, the room configurator, the searches, the quote preferences and global changes probably all use some of these names and need the same treatment, and the compiler will find whatever I miss.

Along the same lines, HandleQuestionChangeResult's ValueChanged and Revert are unclear about who decided what. Revert sounds like something the panel does, when it actually means the business layer refused the value. I am renaming them to AnswerApplied and AnswerRejected. The definition lives with the business logic, so that changes too, and every switch over it needs updating. In this file that means the question, standard-value and custom-value handlers. Each switch keeps its shape: applied raises OnPropertyChanged, rejected calls RedisplayMulls, and any other result still does nothing, since none of these switches has a default case.

The comments need fixing as well. The block explaining the combined mull value field names the three editor kinds, and the note on the rejected case names the result. If they keep the old names, they point at members that no longer exist.

For tests, the key point is that output stays the same. For each question type, the mull panel should produce the same editor kind as before. In particular, the combined field should give DropList when custom values are not allowed, DropDown when custom is allowed and UseDropDown is set, and EditText when custom is allowed without the dropdown. A test should also check that PropAttributeType has exactly one name per value apart from the kept Unspecified alias, so aliases cannot quietly creep back in. Finally, a rejected answer should still trigger a redisplay and an applied answer a property-changed notification.